Stamina countdown goes stale when a point is spent below the cap. After spending a second point at 4/5, the bar keeps counting to the old time instead of restarting. The countdown should always follow the stored next-point time so stamina regenerates when players expect.

Right now `StaminaManager` re-reads `UserData.Instance.NextStaminaTime` only when the cached `m_staminaTime` has already passed. That guard covered the case it was written for: spending from the cap while the old time had run out. But `SetStamina` stores a fresh next-point time on every spend. So a spend at 4/5, while the cached time is still in the future, never reaches the manager. It keeps counting to the old moment. The simplest fix is to drop the guard and parse the stored time on every tick before comparing it with `UnbiasedTime.Instance.Now()`. I prefer that to having `SetStamina` push into the manager, because the stored field stays the single source of truth. The cost is one parse per update. One thing to check: if `NextStaminaTime` is ever empty or malformed, the failed parse leaves `m_staminaTime` at its default. That default counts as elapsed, so the spend paths need a look to confirm they always write the field.

The top bar also needs attention. At or above the cap, `TopUIPanel.Update` returns early and leaves whatever countdown was last drawn. So after a refill it should write the plain "stamina/max" label itself.

A test should pin three things. First, a stored time 600 seconds ahead shows a countdown near 10:00. Second, a further spend restarts it near 20:00 at 3/5. Third, refilling to 5/5 shows "5/5" with no countdown.